Callout SDS frames that come in from a Motorola radio are not handled as callouts. The common SDS handling claims them first, so they never get the callout path the pager gives them. Radio-received callouts should be recognised first, as they are on the pager, so alarms from radios trigger properly.

In the Motorola radio receive handler, the order today is fixed. A MotorolaRadioDevice is built and SdsIncoming.TryHandleCommon is called first, and that call may post the text to RadioControlManager.AddLineRemote and return. Only when it declines does PagerRxProcessor.TryHandleCallout get its turn, and HandleCalloutSds is the last fallback. If the common handler accepts a frame that is really a callout, probably as a plain text line, the callout logic never runs. The comment I'm adding says the pager checks callouts first, then does the common SDS handling. I'll mirror that by moving the TryHandleCallout check, with the same hex, header.Line, header.Issi and name, ahead of building the device and calling the common handler. I'll leave the final HandleCalloutSds fallback alone.

The edge case is a frame that both paths would accept. After this, the callout wins and the frame no longer shows up as a remote radio line. That matches the pager. A test should feed a callout frame through the radio handler and check that it is handled as a callout rather than added as a text line. Ordinary SDS text should still reach AddLineRemote.